Two problems with the brightness/contrast/gamma filter on grey images. At full contrast it should threshold at mid-grey, but the output comes out wrong. Also, after a palette-only apply followed by a pixel apply, switching back to palette-only does not start from the grey palette that is actually in place. Both should behave predictably and be covered by tests.

The lookup table in EXamImgFuncBCG is built from a slope m = (l3-l2)/(l1-l0) and an offset o = l2-m*l0, and each entry is pt = m*i+o. At Contrast = 1 the span l1-l0 collapses to zero, so m is infinite. The offset then becomes infinite or NaN, and m*i+o gives NaN instead of a clean split. The fix is to measure from l0, as pt = m*(i-l0)+l2. Levels below l0 then go to minus infinity and levels above it to plus infinity, and the separate offset is no longer needed. The entry exactly at l0 still multiplies zero by infinity, so I need to check how the code after it clamps or converts that value. A test on a 4×1 grey image with 0, 100, 200 and 255 should give 0, 0, 255, 255.

The palette-only path captures myPalInput only when !Applied, so it is captured once. The pixel path probably restores the grey palette and drops myPalInput. A later palette-only apply then has no fresh source to start from. Capturing again when myPalInput is null fixes this, and I will confirm the pixel path really nulls it. The test applies brightness 0.1 (+25.6) first as palette-only, then as a pixel apply, and expects the byte 125. A final palette-only apply should then show 150, not a compounded value.